The text rendering code, like several other places in the project, carries casts that do nothing: conversions to a type the value already has or would be promoted to anyway. They clutter the code and trigger redundant-cast warnings. They should go, with rendering behaving exactly as before.

In the kerning lookup, the scalar is computed as 1.0 divided by font.UnitsPerEm cast to double, then multiplied by size. Because 1.0 is a double literal, the division is done in double precision whatever the integer or floating-point type of UnitsPerEm is. The explicit cast therefore changes nothing, and the pixel-per-unit result stays identical. In the drawing loop, GetGlyph receives c cast to uint. That cast is probably redundant because c is already uint or converts to it implicitly. Before I drop it, I need to confirm that GetGlyph has no overload taking c's own type, since one would silently change which method gets called.

This is one of a set of mechanical cleanups across the project, so I only remove casts that leave the result unchanged rather than reworking types. A check should pin down that kerning values and the advances of drawn glyphs come out the same as before for a sample font and string.